The test harness's "new process" reset does not cover the account-linking flow. A Play Games sign-in and the social account check carry over from one simulated launch to the next. This makes a test that moves an account from one device to another with a security code unreliable, because state left by an earlier run leaks into the next. Every restart should begin signed out of Play Games, with the account not yet checked.

NewProcess is meant to reproduce what a fresh launch starts without. Today it logs out of AVOS, disconnects Photon, clears singletons through reflection, resets a few static flags, clears the game-scope data and the Messenger listeners, and replaces the AVIMClient. It does nothing about the Prime31 PlayGameServices sign-in. It also leaves SocialAccountChecker's static isChecked alone, and the host now roots SocialAccountChecker in Level2_3D. The new device-link test signs in as "g-ace" on one device and "g-bee" on another, calling GameRun.Restart between them. If the sign-in persists, the second device could carry the first player's identity. If isChecked stays true, the checker probably skips its check after a restart, so the offer to switch accounts would never fire.

I call PlayGameServices.signOut() next to the other client logouts. I reset isChecked through the same reflection pattern the method already uses for the other private statics, rather than adding a reset hook to game code. I also update the comment that lists what gets reset. The test should pin down that each restart needs its own signInNext before Sign in works, and that the account check runs again after each restart.